When a report is grouped by month or year, rows can end up sorted under the wrong period, or a period can split in two. The period start should come from the group's own period key, so every row in a group sorts under the same month or year as its header.

Right now, for each row in a group, I take the first row's "MainSort" value, cast it to DateTime, and normalise it with Lib.GetThisMonthStart or Lib.GetThisYearStart depending on _groupBy. The problem is that "MainSort" holds the first row's earliest date, and that is not necessarily the value the group was keyed on. The loop also overwrites "MainSort" row by row, so the date read from group[0] is no longer its own original value. When the earliest date and the period key disagree, the sort position can differ from the header the group displays.

The fix is to read the group header title column (Field.GroupHeaderTitle.DbColumn) from the first row and parse it with Str.ParseDateTimeInvariant. Then the sort key comes from the same value that defines the group, and the culture-invariant parse avoids locale differences. The value is a string, so I need to confirm it is always a parseable date for month and year grouping and never empty or DBNull. A test should cover a group whose earliest row date falls outside its header period, and should check that every row gets the start of the header's month or year.